The test helpers are scattered across per-batch classes. This file reaches into `Batch3` for `Child` and `Record`, while other test files use `B1` or build their own Harmony patches by hand. So every test file depends on whichever batch happened to define a helper first. The defaults also differ: some recorders are told to run last and some are not.

I want one shared set of helpers that all the test files use, so a new test doesn't have to pick a batch class. Each test should state which patch priority it relies on wherever that matters. The behaviour of the existing tests must not change.

This Ultimate Lunar Star test file builds its plant by adding five "Shoot" children through `Batch3.Child`. It then watches `PlantShootUpdate` and `Zombie.BodyTakeDamage` through `Batch3.Record`, and asserts on the recorded argument lists and `RanOriginal`. The helpers live in a class named after a test batch, which is an odd home for them. Other files use `B1.Record(..., last: true)`, and one wires a MagnetSystem prefix itself with a static field and its own Harmony id. The shared helpers are being gathered into one `Helpers` class, and this file has to point at it.

The tricky part is priority. The batch helpers did not all agree on where the recording patch sits relative to the plugin's own patches. The test that checks the game's own star shot is replaced asserts `RanOriginal` is false, so it depends on the recorder seeing the result after the plugin's prefix has skipped the original. I don't want to lean on whatever default the shared `Record` picks. I'll pass `Priority.Normal` explicitly here, which I believe matches how `Batch3.Record` behaved. Files that used `B1` with `last: true` can rely on the shared default instead; that should be checked when they are ported.

The alternative is to keep `Batch3` as a thin forwarder and leave this file alone. That would keep the batch naming alive and hide the priority choice inside a wrapper, so I'd rather change the call sites. `Child` only creates a named child transform and has no ordering concern, so it is a straight rename.

What the tests must still pin down is unchanged. The armoured target takes 600 and the bare one 300 through `BodyTakeDamage`. The lunar bomb deals 10800 to each zombie after 18 steps of 0.1. `GetBulletType` returns bullet type 507 while the original shoot update does not run. If any of these shift after the move, the priority passed to `Record` is the first thing I'd look at. I'll also make sure every `Batch3` reference across the test project is gone, or that the class is kept deliberately.